The local accumulator in the cohesion steering method of CohesionComponent is spelled "avarageFriendPos", a misspelling of "average". It makes the code harder to read and search. The variable should be spelled correctly, and steering behaviour must not change.

The method sums the positions of allied characters within CohesionRadius into a Vector3 accumulator and counts them in numFriends. If there is at least one ally, it scales the sum by 1.0f / numFriends to get the mean. If there are none, it returns Vector2.zero. It then subtracts this.transform.position, normalizes the result and multiplies by CohesionWeight. The only fault is the accumulator's misspelled name. It is local, so renaming it has no effect outside the method and no callers need updating.

I rename every use of the accumulator inside the method: the declaration, the accumulation, the scaling and the subtraction. I leave the arithmetic, the zero-ally early return and the normalization alone, so the result stays identical. A test, if one is wanted, should pin down that the returned vector is unchanged: zero with no allies, and a unit vector scaled by CohesionWeight toward the allies' mean position otherwise.